The shipment filter view model in the IncomingShipment module has confusing names. It refers to the outgoing shipment service interface through an alias that drops the interface "I" prefix, so the field, the constructor parameter type and the field name all read as "OutgoingShipmentService". The callback for the person picker is called "OnPersonnelSelect", but it handles a PersonListDto. Please make the names read clearly and match the interface naming convention and the type being selected. Behaviour should stay exactly the same.

Right now the file brings in ZalleVia.Modules.OutgoingShipment.IOutgoingShipmentService under the alias OutgoingShipmentService. The readonly field is also called OutgoingShipmentService, and its type is that alias, so a field declaration reads as "OutgoingShipmentService OutgoingShipmentService". A reader can't tell whether it is an interface or a concrete class. The constructor parameter uses the same alias. The person search command passes OnPersonnelSelect to SearchUser, and that handler only acts when it receives a PersonListDto. "Personnel" doesn't match the person types used elsewhere in the class, such as PersonListDto and _selectedPerson.

I'll rename the alias to IOutgoingShipmentService so it matches the real interface name, and update the field type and the constructor parameter type to use it. The field name OutgoingShipmentService stays as it is, because it now differs from its type. I could drop the alias and add a using for the namespace instead. I'm keeping an alias because the file probably needs it to avoid an ambiguity: the namespace here is IncomingShipment and there may be similar names nearby, so pointing at the one interface explicitly is the lower-risk option. Since the alias resolves to the same type, callers constructing ShipmentFilterViewModel don't change.

OnPersonnelSelect becomes OnPersonSelect, and I'll update the comment and the SearchUser call that pass it. The method is public, so I still need to search the project for other references to OnPersonnelSelect, such as other view models or XAML bindings. None of this changes behaviour, but the code needs more than just to compile. The existing checks still apply: a person selection should still update the selected person, and non-PersonListDto inputs should still be ignored.